In the success path of SwAccountLoginRequest, the local variable that holds the kind of account logging in (regular user or guest) is named `eu`. The name says nothing. A reader has to trace it back to its declaration to learn that it carries an EUserType, and that it then decides what gets passed to the game-server connect calls and the role login request. Give it a self-describing name. Behaviour must not change.

When the login response is handled, the method starts a local `eu` at EUserType.USER. It switches it to EUserType.GUEST when mReceiveLoginType is ELoginType.SUCCESS_ANONYMOUS, and in that case it also marks the guest as registered and sets a "Guest"-prefixed nickname. The value is then read in three places. It goes to MainMenuScript.mInstance.ConnectToGameServer, to MainMenu2DScript.mInstance.ConnectToGameServer, and, cast to byte, into the RoleLoginRequest built when LobbyScript.mInstance is present. The logic is fine. The only problem is that a two-letter abbreviation hides what the value means in all of these uses.

I'm renaming the local to `userType`. It matches the enum's name and says what the variable holds. I'm not changing the type, the default, or the guest branch, and the three call sites keep the same argument order. The byte cast for RoleLoginRequest stays as it is. The name change only makes it clearer that a user type is being packed into the request. Every use of the variable is within this method, so the declaration, the assignment in the anonymous branch, and the three call sites are all that need touching. I'll still search the method for any leftover reference to `eu` so the file compiles.

Because this is a pure rename, no new test is needed. Any existing check should still pass: a normal login reaches the server as USER, and an anonymous login reaches it as GUEST, whichever of the three instance branches runs.